In the task request item wrapper, the print, display, move and save-as operations cast `Item` to `_TaskRequestItem` before every call. This is noisy and inconsistent with the other item wrappers that are being tidied the same way. The wanted result is that these operations call the wrapped item directly, with the same behaviour as today.

Right now the wrapper's `PrintOut`, `Display(modal)`, `Move(destFldr.MapiFolder)` and `SaveAs(fileName)` calls each go through an explicit `((_TaskRequestItem)Item)` cast. Each call sits in its own try/catch for `COMException` or a general catch. I plan to drop the casts and call `Item.PrintOut()`, `Item.Display(modal)`, `Item.Move(...)` and `Item.SaveAs(...)`. The catch blocks, the temp file from `Path.GetTempFileName()`, and the return of the moved item stay as they are. The task item wrapper gets the same cleanup for `DueDate`, `TotalWork`, `Status` and the rest.

This only compiles if `Item` already has a type that exposes these members, such as a typed item property for the task request. I still need to check its declaration. If it is a base or general item type, I must change the property's type rather than add a helper. A test should confirm that each operation still reaches the client and that COM errors are still caught and wrapped the same way.